Opening a project summary just after the project viewer starts can fail or read the wrong databases. The summary can be parsed before background setup has set the working directory and the project-defaults and global technical database readers. Parsing should always wait until that setup is finished, so the first summary opened behaves the same as later ones.

The type's static constructor queues work on a worker thread. Under _locker, that work sets the working directory and calls JetDBReader.SetJetProjDefDBReader and SetJetGlobalTechnicalDBReader. The parse path takes the same _locker before calling ProjectSummary.Parse, and the comment there claims this keeps parsing from overlapping the setup. The lock only gives mutual exclusion, not ordering. If the parse thread gets _locker before the queued work item has run, it parses against statics that have not been set yet.

I'll add a static ManualResetEvent that starts unsignalled. The worker sets it at the end of the setup, inside the lock. The parse path waits on it before taking _locker. Waiting outside the lock matters: waiting inside would hold _locker while the worker needs it, and the two would deadlock. A manual-reset event stays set, so every later parse passes straight through. One edge case is that if the setup throws before Set, parsing blocks forever, so the worker's error handling probably needs a look. A test should start a parse right after the type is first used and check that it sees the configured readers.